Writing the midnight line or a scene's fade time to a Dynadimmer module puts the wrong bytes into its memory bank. These values are 16-bit fields, but the code writes them as 4-byte big-endian values. That can misplace the real value and overwrite the neighbouring settings. Both writes should store exactly the 16-bit value in its slot.

In `WriteMidnightLine` and the scene-writing method, the code casts `midnightLine` and `scene.Fade` to `uint` before passing them to `Utility.Conversion.ToBigEndianByteArray`. That produces four bytes, written at offset `MemoryConstants.oo(17)` and at `sceneAddress + MemoryConstants.oo(7)` in bank `MemoryConstants.oo(26)`. If these slots are 16-bit fields, which is how I read the device layout, a big-endian uint puts two zero high bytes first. The 16-bit slot then reads as zero, and the real value spills into the next two bytes, clobbering whatever sits there. For the midnight line that is probably the flags byte written right after.

The fix is to cast to `ushort` so the conversion yields exactly two bytes. I'm keeping the helper and the offsets unchanged. Values above 65535 will wrap under the cast, so callers should stay within range, which the device slot requires anyway. The `ReadScenes` path and the midnight-line read still need a look to confirm they decode these fields as two bytes. A test should capture the bytes passed to `WriteMemoryBank` and check that both writes are two big-endian bytes at the expected offsets.